The Rune of Fire should burn the four tiles along the line from the caster toward the chosen target. On some lines it does not. Two of its steps can land on the same tile, and the far end of the line can be missed entirely. Each of the four tiles on the line should be burned exactly once, including the farthest one.

Today the fire action takes the vector from SelfTile to the target and calls Normalize on it. It then steps i = 1..4 along it and rounds each point onto the grid. Normalize makes z unit length in vector space, but that is not one tile step on every line. A comment already says only "straight ahead" is one tile long. On other lines, two steps can round to the same tile, and .Distinct() quietly drops the duplicate. So the rune hits fewer tiles and stops short of the end of the line. The existing test even relies on this: it places Rolan at (1,-1) because two of the four steps land there. Rather than tuning the rounding, I'll divide the offset by MapModel.Distance(SelfTile, tileTarget). Then z is exactly one step along the target's line, and i = 1..4 walks consecutive tiles.

Once steps no longer collide, I'll drop .Distinct() and update its comment. The existing filter still removes null, holes and tiles beyond distance 4. When the target is closer than 4, the later steps run past it, and that filter still bounds them. The test should use a board that probably puts the caster at (-1,1), so the line covers (0,0) through (3,-3). It should check that Rolan on the first tile loses exactly one life and that a melee monster on (3,-3), the farthest tile, dies. Both facts together show that every tile is reached and that none is burned twice.